Drawing the stiffener extrusion a second time, whether onto the same canvas or onto another one, makes WPF throw because the shared path element already has a parent. Setting the insertion point also leaves the path's scaling unapplied. Stiffeners should redraw repeatedly without crashing and scale correctly around their insertion point.

The draw method reuses a single pathExtrude instance. It sets stroke, fill and the ShapeNames.Stiffeners tag, then calls c.Children.Add. The existing comment already says that adding the same Path to a canvas that holds it, or to a second canvas, throws, because an element can have only one parent. So before adding, I take pathExtrude.Parent as a Panel and, if it is not null, remove the path from that panel's Children. This covers both cases, including re-adding to the same canvas. The other option is to build a new Path on every draw, but other members seem to hold pathExtrude by reference, so I would rather keep the one instance.

In the insertion-point setter, scaleTrans gets ScaleX and ScaleY, but its centre is never set and it is never attached to the path. So I set CenterX and CenterY from value and assign scaleTrans to pathExtrude.RenderTransform.

Tests should call draw twice on one canvas and then on a second canvas, and check that nothing throws and that the path ends up only in the last canvas. They should also check that the render transform's centre equals the insertion point.